The menu script does not hold together with the rest of the menu code. The statistics buttons (visitors by hour and by day, balance, upkeep, rent) start chart coroutines under names that probably no longer match the routines that actually draw those charts, so the charts fail to appear. The pick/select tool button has no handler to return the build mode to plain picking. The room and person panel also has no way to show the right 3D figure (construction worker versus tenant or empty room) or to hide both. All of this should work again so the statistics screens and info panels behave as designed.

Right now the statistics open handlers and the two visitor tabs each call StartCoroutine on a chart builder named in the CreateBalken_Statistics_… style: Besucher_Stunde, Besucher_Tage, Bilanz, Unterhaltungskosten and Miete. The drawing routines the rest of the menu code uses are probably named differently now, as DrawStatBesucher1, DrawStatBesucher2, DrawStatsBilanz, DrawStatUnterhaltungskosten and DrawStatMiete. I still need to check that those exist with an IEnumerator signature. The fix is to point each call at the matching routine. The surrounding behaviour stays the same: in the open handlers the panel is activated first, then the coroutine runs, so the bars are sized against the fully shown panel, as the existing comments say. For the visitor tabs, the toggling of guiObjects[108] and [109] stays as it is. Only the chart routine changes.

I could add wrapper methods under the old names that forward to the new ones. That would keep two names for one job, and nothing else probably refers to the old names. Renaming at the call sites is cleaner.

The menu is also missing three entry points that UI buttons or other partial files likely call. The pick button needs a handler that sets modus back to 0. I'll place it next to the close/hide helpers and make it virtual like its neighbours. The room/person panel needs to show one 3D figure: index 0 is the construction worker, index 1 is the tenant or empty room. RenderGuiCharacter(c) walks guiIngameObjects and activates only the entry whose index equals c. DisableGuiCharacters turns them all off. Both skip null slots, so an unassigned inspector entry does nothing rather than throwing. If c is outside the array, every figure ends up hidden, which is reasonable. I'm keeping these as two separate methods rather than passing -1 to the first, because the intent reads more clearly at the call sites. A short German comment documents what the indices mean, to match the file's style.

These changes sit alongside other partial-class work elsewhere, such as new build-check helpers, the ambience fog colours and the skill star refresh. None of that affects these methods. Still, every caller of the renamed coroutines and of the new figure and pick methods should be checked once the whole project compiles. Button bindings in scenes that reference the pick handler by name need a look too.

For testing, I want to confirm that opening each statistics screen, and switching between the hourly and daily visitor tabs, draws the expected chart at full panel size. Pressing pick should leave modus at 0. Calling the figure method with 0 and then 1 should show exactly one of the two objects each time. Disabling should hide both, and a null slot should cause no error.